Several screens list an item's or character's stats through a grid of rows: the container window's tier stats, the character sheet's weapon slot, the enemies screen, and a usable's button. Today StatDisplay cannot act as a row of such a grid, so these lists stay empty or stale. Each row should show the right stat name and the current value, and should follow when the shown item changes, for example when another weapon is equipped.

StatDisplay already holds a stat type, an icon and a name, and it has a CurrentValue setter that writes the text into valueDisplay. But nothing outside can drive it the way a StatsGrid drives its rows: first telling the row which stat it stands for, then handing it the stats object to read from. I would rather add two small methods matching what the grid sends than have the grid reach into the Stat and CurrentValue properties itself. SetStatType only assigns Stat, so the existing name and icon refresh probably still happens through that property. SetStats reads the value with stats.GetTotalStatDisplayValue(stat).

The order matters. The stat type has to be set before the stats arrive, or the row reads the wrong stat. It is worth checking how the grid sequences the two calls. The weapon-slot test covers the case where the grid pushes new stats after a swap, and each row must update in place. Tests should check that each row's Stat and CurrentValue match the source's display value for that stat, for a container weapon, the sheet's weapon before and after equipping another weapon, an enemy, and a skill button.